The map screen tests stop short of what a player really does. In the inbox test, a guest "connects" by setting a last-session flag and calling auto-login directly. The real Connect button reloads the boot scene and pulls the saved data a second time, and that path goes untested, so double-queued mail or duplicate storage systems would pass unnoticed. The island selection test only checks that tapping an island opens its map. It never checks that a locked island keeps the player on the selection screen. Both tests should follow the real player flow.

Right now the gifting test sends a gift and opens the media center as a guest. It checks that the FacebookButton is active, then skips the real connect. It sets PlayerPrefs "LastSessionFullUser" to 1, calls LoginAuto with empty callbacks, and closes the media center before opening it again to collect. That proves the inbox shows mail to a full user. It doesn't prove that pressing Connect gets the player there. In the app, signing in brings the boot scene back. That scene has its own copies of the app's systems, which are only destroyed at the end of its first frame, and it pulls all private data again.

That second pull is where things probably go wrong. OnlineStorageSystem collects storages with FindObjectsOfType, so during that first frame it would see two instances of each storage type. MessageCenter's OnPullSuccess appends to its current state, and its own comment warns that pulling twice without a Reset queues entries twice. So I'm going to make GetStorages keep only the first of each type. OnPullSuccess will clear its self, to-delete and outgoing lists before applying the remote data. The prefab holder also has to survive a scene load, or the reload would lose the prefabs.

For the test, I'll drive the actual button. Before the click, it should assert that the inbox has no child Button named "Button", so a guest really sees no mail. The test creates the TransitionSystem alongside MapDataSystem. It hooks EngineLoop.SceneBuilder so that when "HatchSync" loads, it creates second copies of PlayerInventory, LevelProgressSystem, TutorialSystem, SalesProgressSystem, SocialChallengeSystem and GiftingSystem. In the same hook it calls PullAllPrivate and sets a flag on completion. Then it invokes the FacebookButton's onClick and runs up to 200 frames until the pull finishes. It asserts the account status is FULL_USER. After that it recreates the scene-bound systems (InputSystem, PopupManager, HighlightingSystem, StorefrontUISystem) and rebuilds the map. It reopens the inbox and expects exactly one collect button. Assert.Single is the real check: a duplicate queue from the second pull would show up as two buttons.

The host-side MapScreens script needs the same flow. When the inbox shows no collect button, it will press FacebookButton, remember the current map HUD and step back. The mail step then waits until the UIMapHudController instance differs from the remembered one, which means the map came back after the reload.

The island selection test only taps BirdIsland and expects the Map scene with BirdIsland as the current island. I want it to cover the locked case as well. I'll pull the touch sequence into a helper that takes an island name: touch began, a tick, touch ended, a tick, touches cleared. The test first taps PigIsland while it's locked, runs 20 frames and asserts the active scene is still "IslandSelection". Then it calls UnlockIsland("PigIsland"), taps again, waits up to 100 frames for "Map", and asserts GetCurrentIsland returns "PigIsland". The test name changes to say that the tap switches the map to the island.

The map scene description also needs the island swap button and its OnClickIslandSwitch binding so the HUD matches the app. A remaining edge case is timing. Test hooks run inside the scene load, so the second copies exist when the pull starts. That's exactly the window the GetStorages dedup has to handle, and the test now pins it down.